Loading value tables into the cache gets three things wrong. A load error lands on the wrong parameter's result instead of the faulty one. Column header ids are packed with id and library swapped. The norm unit is taken from the wrong row, or missed when the norm rows exist. Ratings and error reports depend on these being right.

When a table fails to load, the loop puts ErrorMessage into ParamDataResults[it]. Here `it` is a running counter of the loop over the keys, not a position in the results list. So it probably points at a different entry whenever the two orders differ, for example when a result has no IdParam. I am matching on IdParam == key and setting StatusMessage on every result that carries that key. This also covers the same parameter appearing twice. The global uid for a column header is built as Id1 + Lib1 * 10000. The unit ids we expect look like id * 10000 + library: id 1 in library 56 gives 10056. So I am swapping it to Id1 * 10000 + Lib1 and leaving the 912/141 special case alone.

In the value-table branch, the check tabCS.FindAll(...) != null is always true, because FindAll never returns null. The unit then comes from d[0], which is not the norm row. I am keeping the found norm rows, testing Count > 0, and reading the unit from norm[0]. The tests should pin down three things. The message goes only on the faulty parameter, while a result without an id and a healthy one stay null. A norm row comes back with unit 10056. The norm and scale rows use the primary unit.